In the page layout control's code for placing files into theme plates and swapping a plate's placeholder for a real resource, locals carry names like cc and filecc. These say nothing about what they hold: a displayer built from a file source, a plate control, or a resource control returned by the file control factory. Readers have to trace each assignment to follow the logic. Give these locals names that state their role, with no change in behaviour. Nearby file-control code in other files with temp, ss and tt style names should get the same treatment.

Two spots in this layout control use throwaway names. The first builds a displayer for a theme plate. It calls FileControlFactory.SelectDisplayer and keeps the UserControl in cc. It then sizes it to the DesignerItem, sets it as the item's content, passes it to SetFileParent, adds it paired with fileSource to Course.CoursewareStaticList.FileList, and sets SourcePath on its IFileModel DataContext. The second is a handler that receives a DesignerItem whose Content is a PlateControl. It calls that PlateControl filecc, goes through its PlateFileControl to a Grid, and creates a resource with FileControlFactory.GetFileControl, again stored in cc. That element gets video full-screen handlers if it is a VideoDisplayer. If it is non-null it is sized and assigned as the designer item's content.

The code works, but the names hide what each thing is. Both methods use cc, for a different kind of object each time. filecc suggests a file control when it actually holds a PlateControl, while the real file control one level down is already called fileControl. So each method has to be read twice. The fix is to rename: displayer in the first method, because SelectDisplayer returns a displayer UserControl; plateControl for the PlateControl; resourceControl for the UIElement from GetFileControl, since the nearby comment calls it a file resource control. These fit the factory method names and the comments already in the code.

I'm only renaming. A bigger cleanup is tempting. The second method casts sender again where designerItem already exists, casts resourceControl to UserControl twice, and adds OnExitVideoFullScreen and OnResetFileForVideoFullScreen without first removing them, while OnVideoFullScreen does get removed first. Changing any of that would alter behaviour or at least make the change harder to review, so I'll leave it alone. Every removed line should have a matching added line that differs only in an identifier.

The main risk in a rename is a collision or a missed use. In the handler, resourceControl must not clash with fileControl, contentGrid, player, or other locals in that scope, and I'll check the enclosing method for an existing displayer or plateControl as well. Every reference needs updating, including the KeyValuePair built for FileList, the DataContext cast, the is and as checks on VideoDisplayer, and both SetFileParent calls. The compiler will catch a missed one, because the old names won't exist after the rename.

The same kind of rename belongs in the neighbouring files so the area reads consistently. In the file control factory, temp1 becomes videoDisplayer in both branches that mark audio added through the file picker. In FlashInfoWindow.Show, temp becomes window. In the link editor, ss becomes runRange. In the PPT view's click handler, tt becomes worker. Each of these is local and self-contained, and the comments stay as they are.

Since nothing changes at runtime, no new test is needed. The check is that the solution still builds, and that any existing tests for plate content swapping and for displayer creation from a theme plate still pass unchanged. A quick manual check is still worth doing: drop an image and a video into a plate, confirm size and content, and confirm the video's full-screen events still fire.